The menu offset that follows camera movement is stale: it is computed from the camera's current transform position rather than the position it is moving to, so the menu lags a frame behind and jitters or drifts while the camera moves. It should track the camera's actual destination.

In this update path the controller works out a `newPosition` for the camera. It then computes `dinstanceToScreenFromCamera` as `tanHalfFov` times the absolute z, and derives `menuOffset` from `topPosition` minus the y, divided by twice that distance. Both of those reads currently use `transform.position`. The value then goes to `menuCameraOffset` and, clamped to 0–1, to the `MenuOffset` event. If the transform has not yet been set to `newPosition` at this point, which seems likely, the offset describes the previous frame. Listeners then get a value that is one step behind, and that is most visible during fast zooms or scrolls.

The least invasive fix is to read z and y from `newPosition` in those two expressions. The alternative would be to move the offset calculation to after the transform assignment, but that risks changing the order relative to `CameraUp` and the audio handling. I still need to check that `newPosition` is always assigned on every path before this point. A test should move the camera in one step and assert that the emitted `MenuOffset` matches the target position, not the old one.